In survive mode the kidnapper waves never escalate as intended. The toughest kidnapper type never spawns at all, and brutes only start appearing after a full minute instead of joining at around half a minute. Each tier should enter on schedule so the difficulty ramps up over a round, and a test should lock that in.

The spawn routine in LevelController picks a cap, maxType, from the game timer, and it reaches 2 in the final else branch. It then draws typeIndex with Random.Range(0, maxType). The integer overload of Random.Range excludes its upper bound, so the cap itself is never chosen. The top prefab in the enemy list can therefore never appear, and every earlier tier shows up one step late. That fits what I see: brutes only appear once the cap reaches 2. The cap already reads as "highest type allowed", so I will make the draw inclusive with maxType + 1 rather than shift every threshold. I still need to check that the enemy prefab array has maxType + 1 entries at the top tier, or the index will overrun.

The test scene only registers Kidnapper and Brute, so it needs a third, stronger kidnapper prefab at index 2. The rule test should then set gameTimer to 30 and expect a Brute. After that it should set gameTimer to 60, wait a little longer since spawns are random, and expect the third type. The existing check that an early round spawns only plain kidnappers stays as it is.